Nothing in the purchase tests checks what the wrapper around a locked section does. Unlocking through it should reveal the locked items, such as the Flower, and take the section away. Removing the wrapper should take the section away too, but leave the items hidden.

The purchase tests cover purchases and the analytics wiring. Nothing checks the two ways a LockedSectionWrapper ends its LockedSection: calling Unlock() on it, or calling Destroy() on it. A regression in either would go unnoticed, for example destroying the wrapper leaving an orphaned section, or revealing the locked items as if they had been bought. I want one test that runs both paths inside a single TestWorld.

For the unlock path, I check that Flower is shown right away. I then step one Host.Frame() before asserting that no LockedSection remains, because Unity object destruction probably only takes effect at the end of the frame. For the removal path, I call world.StartGame() again to get a fresh scene and first confirm Flower is hidden there. That is probably because the earlier unlock was never saved. Then I destroy the wrapper, step a frame, and assert both that the section is gone and that Flower is still hidden. That last check is the important difference between the two paths.